Placing an order or unsubscribing while the T4 exchange data is still downloading has an unwanted side effect. The lookup remembers the market as a pending subscription, so once the contracts or markets arrive the market gets subscribed and price updates start flowing, though nobody asked for them. Only an explicit Subscribe should cause a subscription. A NewOrder made during the download should still be refused and work on a later retry, but must leave no subscription behind.

Subscribe, Unsubscribe and NewOrder all find their market through the one helper, FindMarketID. It returns null while the exchange list is incomplete. When it reaches an exchange whose contracts, or a contract whose markets, are still downloading, it logs a "Wait for…" message and stores exchange, product and symbol in the `_exchange`/`_product`/`_symbol` fields. This deferred request is what later runs Subscribe once the list completes. That suits Subscribe. For Unsubscribe and NewOrder it is wrong: a refused order quietly turns into a subscription. Because only the last deferred lookup is kept, it probably also overwrites a real pending Subscribe for another market.

I'll give FindMarketID a bool, subscribeWhenLoaded, so each caller states its intent. Subscribe passes true. Unsubscribe and the NewOrder path pass false. In both "wait for download" branches, false means breaking out right after the log line, before the pending fields are written. The lookup still returns null, so NewOrder keeps refusing during the download, and the caller's retry handles it. I'm choosing an explicit parameter over clearing the fields after the fact in NewOrder, because clearing them could also wipe out a genuine pending Subscribe.

The test logs in to the simulator and waits for the "3||0" status callback. It then calls Unsubscribe on a CL market and expects the first NewOrder to return false. It retries the order with short sleeps until it is accepted, and checks that the T1 order comes back Working at 7000 for 1 lot. Finally it asserts that no PriceUpdateCallback line appears in callbacks.txt, which shows that neither call left a subscription behind.